After a recompiled function returns through a popped return address (a POP followed by BX), the Thumb bit in CPSR is set from bit 0 of R14. The correct source is the address that was actually popped, which may not match R14. The CPSR bit 5 should follow the popped target, so execution resumes in the instruction set that the return address encodes.

Right now the epilogue at break_check_0x02075F70 writes CPSR with bit 5 taken from ctx.R14 & 1. The value that matters is target, the word popped off the stack and passed to IndirectJump. R14 is probably not reloaded by the pop, so it still holds whatever it had before, and CPSR can end up in the wrong Thumb/ARM state. The fix is to use target's bit 0 here. The problem is that target is declared inside the block that does the do-loop pop, so it is not in scope at the label after the block. I am moving the declaration up to the top of the method, beside returnAddress, and leaving masked declared inside the block.

C# definite assignment is an edge case. The label after the block must be reachable only by paths that have assigned target. If some path jumps straight to break_check_0x02075F70, the compiler will reject the read. The same fix applies to the sibling functions, each using its own popped-value variable. A test should return through a popped odd address and check that CPSR bit 5 follows that address and not R14.